When a user types a new column name into the Custom Fields data dictionary's add row in lower case, the column should be stored under its upper-case name, the form Oracle uses for unquoted identifiers. The dictionary entry should match the real column name. Otherwise lookups by the canonical name fail and the dictionary and the schema drift apart. A test should pin this behaviour down.

Today the test CustomFieldsAddsAColumnTypedIntoTheDataDictionarysAddRow types the generated name, which is already upper case because Unique("TYPED_") produces it, into the COLUMN_NAME cell of myGrid's template add row. It then clicks the filter row to commit the edit and presses btnSave. Afterwards it checks only that SiteColumn("PATIENT", column) carries the comment "Typed in". Because the typed text is already upper case, the test says nothing about what happens when a user types lower case. A lower-case entry probably reaches the DATA_DICTIONARY row unnormalised even if the database folds the DDL name, and nothing in the test would notice.

I want the test to type column.ToLowerInvariant() instead. Then, besides the existing comment check, it should reload the DataDictionary and assert that some DATA_DICTIONARYRow has COLUMN_NAME equal to the upper-case name. I am renaming the test to say "UnderItsUpperCaseName" so the intent is visible. The form or save code probably needs to upper-case the name on entry or before saving, and I still need to look at where that belongs. Upper-casing on entry keeps the grid consistent with what gets stored. The comparison is exact, so a row kept in lower case fails the assertion.